The midpoint calculation along a polyline puts the point at the wrong spot inside the segment where the half length falls. It lands as far from the segment start as it should lie from the segment end. The midpoint should sit exactly at half the total path length, because anything placed there is visibly offset otherwise.

Right now the loop adds up segment lengths until currentLength passes halfLength. It then computes lengthRatio as (currentLength - halfLength) / vector.Length and steps forward from prevPoint by vector * lengthRatio. That quotient is the overshoot, and it is measured back from the segment's end. Stepping forward by it mirrors the point within the segment. The existing comment even shows this: for a segment from 0 to 10 with half length 3, the ratio is 0.7 and the result is 7 instead of 3.

The fix I want is to take the complement, 1.0 minus that quotient, so the forward step from prevPoint is the right one. I keep prevPoint as the anchor rather than stepping back from the segment end. That way the assignment to midPoint and the break stay unchanged. I also rewrite the comment to match. The error is zero only when the midpoint falls exactly at the middle of a segment, so any test that only checks a single symmetric case would miss it. A test should use an uneven case, such as one segment where the midpoint lies away from the segment's centre, or several segments of unequal length. It should assert the exact coordinates.